Many source files in the app carry `using` directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings and hides which namespaces each file truly depends on. It also makes later moves or removals of those namespaces riskier. Clean the unused imports out of the affected view models and views without changing behaviour.

In this view model, which lives in obbeRa.ViewModels, the header imports several obbeRa.Models subnamespaces: Helpers, Interfaces.Data, Interfaces.DataEntry, Interfaces.Location, Messages and Interfaces.Services. If the IDE flags these as unused, they probably resolve nothing in the file. The same pattern shows up across many other views and view models, with stale imports such as Pretrip, GPS, CPLTemplates, PageInjection and some aliases. I'm dropping only the directives the analyzer marks unnecessary. I'm keeping the ones still in use, such as Components, Models, Models.DataModel, Resources, Services.Interfaces, Extensions, Unity, Unity.Resolution and Components.Extensions.

There are a few edge cases. Extension methods and `using static` imports can look unused but still be required, and aliases like ResultException or CompletionStatus may shadow other types, so I have to check each removal against the compiler. The real test is that the solution builds cleanly on every platform target with no new errors, and that the unused-using warnings disappear. No runtime behaviour should change, so existing tests should pass untouched.